The alert code in the inference engine has misspelled and misleading names, and so do the watcher classes next to it. The field that tracks notified problems is spelled "notifed". The helper that looks up alerted-problem records is spelled "Infromation". Several methods take a single ProblemKnowledge but name the parameter as a plural. The watchers use cryptic local names such as "cpcxme", "componentka" and "userContextDocumentRight", and one region is labelled "Poperties". This makes the code harder to read and search. Please clean up the names without changing any behaviour.

The alert class keeps a Dictionary<string, DateTime> named _notifedProblems that maps a problem Id to a time two seconds in the future. Two polling paths use it. One keeps problems that are new or whose stored time is earlier than TestableTime.Now. The other uses ">=" instead. Each path then clears the dictionary, repopulates it from the current alertable problems, and calls AlertUserToProblems. The odd difference between "<" and ">=" is outside this task, and I leave both comparisons exactly as they are. I only correct the field's spelling everywhere it appears: the declaration, the constructor initialisation, and both polling blocks.

The larger readability problem is the persistence helpers. SaveAlertedProblem, CreateNewTurtleForAlertedProblem, UpdateTurtleForAlertedProblem, GetTheProblemAlertedInfromation and IsTimeToAlert each take exactly one ProblemKnowledge. Yet the parameter is named displayProblems, the same name the polling code uses for an actual List. A reader can easily think these methods work over a collection. I rename the parameter to displayProblem in all five methods and update the matching param tags in the XML doc comments so they stay in step. I also fix the lookup helper's name to GetTheProblemAlertedInformation. It is private, so its only call sites should be SaveAlertedProblem and IsTimeToAlert in the same class. I'll still search the project for the old spelling to be sure nothing else refers to it, reflection included.

I considered going further and renaming the "GetThe…" prefix or merging the three copies of the symptom-to-diagnostic LINQ query into one helper. Either would be a structural refactor. It would make this pure-rename change harder to review and could hide a behavioural change. So I correct spelling and number only and leave the structure for a separate change.

The watcher files get the same treatment. Each place that builds a CrossPluginCommandXME and publishes it through CrossModuleCommunication calls the local cpcxme. I rename it to command; the command strings and the Publish calls stay the same. In the user-context watcher, componentka becomes componentKnowledge and userContextDocumentRight becomes userContextDocument. There is no "left" counterpart, so the suffix carries no meaning. The region label "Poperties" becomes "Properties". All of these are locals or labels, so no public surface changes.

The main risk is an incomplete rename. A missed occurrence of _notifedProblems or the old method name would simply fail to compile, so the compiler catches that. A subtler risk is shadowing. In the polling methods a local variable is already called displayProblems, so I make sure the singular parameter name never ends up inside those methods, where it could be confused with the list. The lambdas in the helpers use s, d and ap, so nothing collides with displayProblem there. The TurtleComponent.Computes entry still receives the problem's Id, so the turtle output is unchanged.

No new behaviour is introduced, so testing means confirming that nothing changed. Existing tests around the polling paths should pass unmodified. If coverage is thin, a useful test puts a problem into the notified set, advances TestableTime past the stored time, and checks which problems each path selects for display, since both paths clear and repopulate the dictionary each cycle. A second test should confirm that a first-time alert creates a turtle entry and a repeat alert updates the existing one. That pins SaveAlertedProblem's branching across the rename.